When one numbering instance gives a start override for a level, later lookups of other instances that share the same abstract numbering pick up the overridden start. A list restarting at 5 makes sibling lists start at 5 too. Each instance should keep its own start value.

Today, when treatNumIdAsAbstractId is false and there are both a levelOverride and a resolvedLevel, the code writes the startOverride value straight into resolvedLevel.StartNumberingValue.Val. That resolvedLevel is the abstract num's own Level element, so the write changes the shared definition in the document. Every later GetResolvedLevel call for another numId over the same abstractNumId sees the altered start, and the result depends on lookup order. I'll deep-clone the level with CloneNode(true) and put a fresh StartNumberingValue on the clone, so the abstract definition is never touched. Building a new StartNumberingValue also covers a level that has no start element of its own, where setting Val on the old one would throw.

A test should define num 1 and num 2 over abstract 0, with num 2 overriding level 0's start to 5. It should resolve num 2 first, then num 1, and check that they give 5 and 1.